The struct that `Printer.Job` returns is named `PrinterRetono`, which is a misspelling of the Portuguese word "Retorno". Callers have to write this typo whenever they use the printer status result, and it makes the API look careless and harder to find. The result type should be spelled `PrinterRetorno` everywhere it appears, with no change in behaviour.

Right now `Job` looks through the print queues for one whose name matches the requested printer, ignoring case. The first match is passed to `SpotTroubleUsingQueueAttributes`, which builds the status message and the error flag. If no queue matches, a default result with no message is returned. Both methods declare, construct and return the misspelled `PrinterRetono` struct, which holds `mensagem` and `erro`. Nothing is wrong with the logic. The problem is only the type's name, and since the struct is public, callers outside this class see the typo too.

I'm renaming the struct itself, not adding an alias or a wrapper with the correct name. Two names for one type would keep the typo around. Then I'll update every reference here: both return types, both `new` expressions, and the comment that names the type in the no-match path. The struct's own file gets the new name as well. Other code that uses `PrinterRetono` probably needs the same update, so I'll search the whole solution for the old name. This is a breaking change for any outside consumer. A test only needs to show that the project compiles and that `Job` still returns the same `mensagem` and `erro` as before.